The make-or-buy screen no longer builds against the reworked design kit. The comparison table's per-metre total row and the three money tiles at the top (internal variable cost, supplier price, saving per metre) still use argument names the kit has dropped. The screen should compile again and look exactly as before. The total row must still stand out as the table's total. The tile figures must stay bold and extra-large, so the make-or-buy verdict reads the same at a glance.

The screen builds its comparison rows with a positional label, a dictionary of internal and external figures, and named `Winner:` and `Emphasis:` arguments. The last row, "الإجمالي للمتر", is the only one marked with `Emphasis: true`. The tiles call `Cash(value, Strong: true, Size: NumSize.XLarge)`. The kit now appears to describe a row's special meaning as being a total rather than generic emphasis, and its `Cash` helper probably takes lower-case `strong` and `size` parameters, following the usual C# convention. Both of the screen's usages therefore fail as named arguments.

The fix is to rename the arguments at the call sites: `Emphasis: true` becomes `Total: true`, and `Strong:`/`Size:` become `strong:`/`size:`. I am not adding aliases to the kit to keep the old names working. The kit should have one spelling, and this screen is just a caller that has to follow it. Positional arguments would also compile, but named ones keep the intent readable next to the figure. The `Quantity` tile for volume uses object-initialiser properties (`Strong = true`, `Size = NumSize.XLarge`), not method arguments, so it stays as it is. The `Winner` selection, the verdict text and the break-even fields are untouched too.

Other screens that call `Cash` with capitalised names, or build rows with `Emphasis`, probably need the same rename, and I should search the project for them. A test, or at least a render check, should confirm three things: the screen builds, the per-metre total row still renders in its highlighted total style with the correct winner, and the three money tiles show strong, extra-large figures like the volume tile beside them.